Opening a PDF from the profile page freezes the app until the whole file has downloaded, because the download runs on the UI thread. The download should not block the interface, while the loading page still stays up until the PDF is fully read into memory.

Right now the method builds an HttpWebRequest for fileUrl and calls GetResponse, then copies the response stream into a MemoryStream with CopyTo, using a 4096-byte buffer. Both calls block. The comment even says the download is synchronous, so on a slow connection or with a large PDF the UI thread stalls until every byte arrives. The loading page is meant to cover this wait, but a blocked thread cannot keep it responsive.

I switch to GetResponseAsync and CopyToAsync and keep the same buffer size, the using blocks, the try and the null check on stream. The enclosing method probably needs to be async, or already is, so I should confirm that, and check whether its callers await it. Dropping the word "synchronous" from the comment keeps it accurate. A test should confirm that the loading page stays visible until the copy finishes, and that a failed request still reaches the existing error handling.